The test stage that starts the GalveLor service under mono-service loses hold of the service once it starts. The service should stay a child of the test run, so the test can see its output, stop it afterwards, and not leave it running between runs.

Right now PayrollStage starts the service with mono-service, passing only a lock file under Dir, the working directory and GalveLor.exe. By default mono-service detaches into the background. So the process that Run hands back is probably only a launcher that exits almost at once, while the real service keeps going on its own. The wait for Port and Port + 5 can still pass. But the handle in service then points at a dead process. Stopping it at teardown probably does nothing, and whatever Log collects from that process may miss the service's later output.

The simplest fix is to ask mono-service not to detach, by adding --no-daemon and keeping the lock file and directory switches as they are. The other route would be to read the PID from svc.lock and kill the service by hand. That is more fragile and still would not give us the output. Teardown still needs a look, to make sure it kills the process it holds and clears the lock. A test should check that the service process is still alive once both ports are listening, and that both ports are closed after cleanup.